The element view's resize and move handlers keep per-element keyframe snapshots in five fields called keyFrameCache1 through keyFrameCache5. Which property each one holds can only be worked out by reading the code that fills it, and the drag-start and drop code uses the same fields too. That makes it easy to read or shift the wrong animation's keyframes, and it slows review of code that is already hard to follow. These fields should be named for the property whose keyframes they hold. Behaviour must stay exactly as it is.

Right now the partial class declares five fields of type Dictionary<Element, List<KeyFrame>> named keyFrameCache1 to keyFrameCache5. In elV_ResizeStarted, each selected element gets a list in every dictionary except the Bézier one, which it gets only when animBezier is not null. The list holds either the single keyframe at myTimeCursor.CurrentTime, when one exists with a non-null KeyValue, or all keyframes of the animation. Cache 1 takes animLeft, cache 2 animTop, cache 3 animBezier (added only when animBezier is not null), cache 4 animWidth and cache 5 animHeight. The drag-start code fills caches 1 to 3 with all the Left, Top and Bézier keyframes. The drop/resize-complete code then shifts each cached keyframe by the change measured against elementBounds. For Width and Height that shift is clamped at 10.

The numbers carry no meaning. When I read the recording template block that iterates keyFrameCache1 and looks up a matching Width key in keyFrameCache4 by time, I have to scroll up to remember that 1 is Left and 4 is Width. Mixing up two indices would still compile and would quietly apply a delta to the wrong property. That is the whole motivation: naming, not behaviour.

I'll rename them by property: leftKeyFrames, topKeyFrames, bezierKeyFrames, widthKeyFrames and heightKeyFrames. I considered folding them into a single dictionary keyed by property name, since the five fill blocks look alike. That would change lookups, allocation and the conditional Bézier add. It is a refactor with real risk, and this pass should stay mechanical. The delayedValues1 to delayedValues3 fields have the same problem, but they also live in the drag code alongside these. I'll leave them for a separate step so this one stays easy to review.

Everything that touches the caches has to change together: the field declarations, the allocations in elV_ResizeStarted and the drag-start method, the per-element Add/AddRange calls, the foreach loops over leftKeyFrames and bezierKeyFrames in the template block, the FirstOrDefault lookup into the Width cache, and the shift loops and Count checks in the completion code, including the `this.`-qualified uses. If I miss one, the build fails, so the compiler is my checklist. I still need to search for any reflection or string-based reference to the old names; probably there is none. The odd flag names namesToken, managerCache, currentVersion, currentNames and logHeader map to Left, Top, Bezier, Width and Height in the same way. Their names are unclear, but renaming them widens the change, so I leave them alone.

The edge cases are the same as before and must stay that way. The Bézier cache is added only when animBezier is non-null. The drag path fills only Left, Top and Bézier, so the Width and Height caches are never touched there. The template code still dereferences value when writing its KeyValue if no Width key matches by time. I mapped each new name to the animation that fills it, so no index gets swapped.

There should be no change in behaviour, so a test should pin down the current results. Resizing an element with Width and Height keyframes outside the cursor time shifts them all by the delta, clamped at 10. With a keyframe at the cursor, only that one updates. Moving an element shifts the Left, Top and Bézier keyframes by the drag offset. Running these before and after the rename should give the same results.